Clicking "Save Zoom" on the read-mail ribbon does nothing today: the ribbon XML names a handler for the button that the ribbon class does not have. Clicking it should store the zoom of the window it was clicked in, so later windows open at that zoom. An expired trial should show its expiry message and save nothing.

The ribbon XML sets the Save Zoom button's onAction to btnSaveZoomAction, but ReadEmailRibbon only has handlers like btnHelpAction, so the click finds no target. I'm adding a public Sub with that exact name and an IRibbonControl parameter. I read the zoom from control.Context.WordEditor.Windows(1).View.Zoom.Percentage so it comes from the inspector the button sits in, not whichever window is active. To reach the add-in's state, ThisAddIn's rmStringMsgs, iLicenseStatus and a single shared OutlookZoom (zoomSettings) become Friend Shared. Keeping one shared store means the ribbon writes into the same cache that ChangeZoom reads from, instead of a second instance that could go stale.

With TRIAL_EXPIRED, the handler shows the same expired-trial message ChangeZoom uses and saves nothing. I don't catch errors from WriteZoomSettings. A zoom of 0 probably makes it throw ArgumentOutOfRangeException, and letting that surface keeps the old value. Tests should check that 130 is saved and applied to the next window, that 0 is refused and leaves the saved value alone, and that an expired trial adds one message and saves nothing.